On the report-card (KARNE) report, the teacher name box keeps whatever text it had from an earlier row when the current row's OgrtAdiSoyadi field is null. A student with no teacher can show the previous student's teacher. The box should be empty in that case.

When the KARNE table has at least one row, the handler writes the teacher box only if OgrtAdiSoyadi is not DBNull. In that branch it builds a string s, with some prefix logic, then appends the field value and assigns the result to txtOgrtAdiSoyadi1.Text. When the field is DBNull, nothing is assigned, and the comment says so: the box is left untouched. The control is probably reused from one record to the next, so a null teacher lets the last non-null name carry over onto the wrong page.

The smallest fix is an else branch that sets txtOgrtAdiSoyadi1.Text to an empty string. I could instead clear the box unconditionally before the if, but the else keeps the two outcomes side by side. It also leaves the non-null path exactly as it is. I also need to update the comment so it says that DBNull blanks the box.

A test should render two consecutive rows, the first with a teacher name and the second with DBNull. It should assert that the second row's box is empty, and that a row with a non-null teacher still shows the same built string as before.